Converting a document to grayscale only handles images with 8 bits per component. Images stored with 1, 2, 4 or 16 bits per component are not converted properly, so the output is unusable. Inline images have a related problem: after conversion their dictionary can still carry the old bits-per-component value and the old compression filter, which no longer match the image data. I want grayscale conversion to handle all the standard sample depths (1, 2, 4, 8 and 16). Converted inline images should describe their new data correctly, so that converted pages render as expected.

In CreateGrayImage, conversion only happens when pdfImage.BitsPerComponent is 8. The row buffer is Width × componentCount bytes, and each sample is turned into a value from 0 to 1 by dividing one byte by 255.0. At any other depth that whole branch is skipped. The RGB fast path, chosen by isRgb, checks only the color space type, but it reads raw bytes as 8-bit channels. For the inline-image case, the code already replaces op.ImageData with the decoded grey bytes and swaps the ColorSpace entry. It leaves BitsPerComponent and Filter as they were, so the dictionary can claim a depth the data does not have, and a filter over bytes that are already decoded.

My fix is a small sample reader, ReadSample. It takes the byte array, a sample index and the depth, and returns a value scaled to 0 to 1. For 16 bits it combines two bytes, high byte first, and divides by 65535. For 1, 2, 4 and 8 bits it finds the bit offset, shifts the sample down from the high-order end of its byte, masks it with (1 << bpc) − 1 and divides by that maximum. At 8 bits this gives exactly the old byte / 255.0. The row buffer becomes (Width × componentCount × bpc + 7) / 8 bytes, so each row starts on a byte boundary, as packed rows do. I considered unpacking to 8-bit first and keeping the old loop. Reading samples directly is simpler, and it lets the CMYK conversion share the same helper. isRgb must also require bpc == 8, because the raw-byte path would misread packed or 16-bit data.

The CMYK conversion in the other file has the same 8-bit-only restriction. It needs the same treatment: read whole rows of packed data and call PdfConvertToGrayTransform.ReadSample, so the two transforms agree. I make ReadSample internal static so it can be called from there.

For the inline dictionary, I copy BitsPerComponent from the grey stream rather than hard-coding 8. I am not sure every path produces 8-bit output; an indexed image whose palette alone is rewritten may keep its depth. I set Filter to null, because ImageData now always holds decoded bytes. One thing still needs a look: indexed color spaces at depths below 8. With ReadSample an index reaches ResolveMemory scaled by its own maximum, not by 255, and I have to confirm that the indexed resolve interprets that scale correctly.

Tests should cover a 1-bit and a 2-bit gray image and a 4-bit RGB image, each with an odd width so rows end partway through a byte, to pin down per-row alignment. A 16-bit RGB image should check the high-byte-first order and that it bypasses the raw-byte path. An 8-bit RGB image should confirm the fast path gives the same output as before. A converted inline image should end up with BitsPerComponent matching the grey stream and no Filter entry.